Two card-play rules are wrong. A play that combines both jokers with other cards is not rejected; it can fall through to the later shape checks and be accepted, although the two jokers may only go out alone as the rocket. Separately, the bomb search returns nothing when the hand holds a four but no single cards. It should find the four both when beating a lower bomb and when answering a non-bomb play.

In the classifier, the rocket branch handles the two jokers played alone. After that, a play that still has entries in pokerlist._TwoJoker goes on to the single-card straight check and the checks after it. Those branches only look at _A, _AA, _AAA and _AAAA, so a joker pair mixed with other cards can come out as a valid group. I'd rather reject it once, with a branch set to PokerGroup.Error placed right after the rocket case, than guard each later shape. That way a shape added later is covered too. A single joker is not affected by this.

In the search for a bomb, both the branch that beats a Bomb and the branch that plays any four against a non-bomb return null when allPokerlist.aCount is 0. GetConformCard(4, …) already returns null when no suitable four exists, and a bomb carries no kicker, so the extra condition only blocks valid answers. I'll drop it from both branches. Tests should check three things: a hand of only pairs plus a four beats a lower bomb, the same hand answers a pair, and jokers with a single classify as Error.